The promotion controllers each reach data in their own way. This one calls a `wltmanage` object and passes it a user, a company id and an IP, while other controllers use their own BLL classes or services. We want the unit-name lookup, the promotion-type setter and the not-in-production stock grid to go through the shared edition-specific data access that the other promotion screens are moving to. The goal is one consistent path per edition, identified by database name and user id.

Right now `GetUnitName`, `SetPromoptype` and the not-in-production stock action all call `wltmanage`. They pass `user`, `comid` and, for the last two, `ip`. The sibling controllers are moving to `getWEBEditionName()` with `DBName` and `TypeUseruuID`. If this controller keeps the old object, it stays tied to a separate context. The edition-specific behaviour would then fork depending on which screen the user is on. So I route all three calls through `getWEBEditionName()`. `DBName` replaces `comid`, and `TypeUseruuID` replaces `user` and `ip` where a caller identity is needed. `GetUnitName` only takes the type id and `DBName`.

The stock grid needs more care. The old `GetNotStock` filled `totalCount` through `out`. The matching call, `GetPromoStock`, takes it by `ref`, so `totalCount` has to stay initialised to 0, which it already is. The fallback to `Request["selectBillnumber"]` when `billNid` is blank stays as it is. The `SetPromoptype` reply also stays the same: "true" or an empty string. I still need to confirm that the edition interface exposes these three methods with these signatures, that the base controller provides `DBName` and `TypeUseruuID`, and whether `wltmanage`, `user`, `comid` and `ip` are still used anywhere or can go. A test should check that the paged result reports the total filled by the call and that the string reply contract is unchanged.